Several identifiers in the room editor and location code are misspelled: "adjucent" and "adjusment" are used in place of "adjacent" and "adjustment". This happens in the floor vertex corner-correction code and in the corridor bounds and camera size calculations. The misspellings make the code harder to search and read. They should be corrected so names are spelled consistently, and behavior must stay exactly as it is.

In FloorVertices, the routine that moves a corner vertex walks backward from the index and then forward. Each step fetches the vertex into a local named adjucentPoint and calls MoveVertexAdjucentToCorner. Each loop stops at the first vertex whose isCorner is true. After both loops, the central vertex at index is replaced with a new FloorVertex at newCentralPointPosition. Nothing here is broken. The problem is only spelling. The private helper and the local variable both say "adjucent", and the helper checks the line direction from the old central point using RoomEditorHelper.GetLineDir. In Corridor, a local float adjusment set to 2 pads the location bounds, a second local of the same name and value pads the camera size, and the first one's inline comment carries the same typo.

I am renaming the local to adjacentPoint and the method to MoveVertexAdjacentToCorner. I am renaming adjusment to adjustment and fixing its comment. The doc comment on the helper is in Russian and already reads correctly, so it stays as it is. I am not touching the loop order, the do-while conditions, or the value 2. Since MoveVertexAdjacentToCorner is private, its only callers should be the two loops in this class. Still, I will search the whole project for "Adjucent", "adjucent" and "adjusment" to catch any leftover uses, including reflection, serialized names, or other files that share the typo.

No behavior changes, so no new test logic is needed. A successful compile confirms nothing still references the old names. Any existing tests for corner moves and for corridor bounds and camera size should pass unchanged.